The shared test fixture has two gaps. A test cannot place an order under an ID it reserved earlier, so it cannot hook replies to known IDs before placing orders. Cleanup also sometimes fails to remove the temporary log directory, leaving files behind after each test run.

Today Place always takes a fresh ID from Engine.GetMCOrderID, places the order on the group's symbol for the account, asserts that PlaceOrder succeeded, and returns the ID. A test that reserves IDs up front, for example to attach an OnOrderReply handler that reacts to a specific order, has no way to place with that ID. I am adding an optional id parameter that defaults to 0. When it is 0 the method behaves as it does now, and any other value is used as given. This keeps every existing caller unchanged. I am assuming GetMCOrderID never hands out 0, which I should check.

In teardown, Dispose is followed right away by deleting LogPath. The broker's worker still logs its end after Dispose, and the logger writes every 500 ms. The delete then hits an IOException, which is swallowed, so the directory stays behind. I am adding a 1-second sleep before the delete so the final write lands first. That is crude, but it is simpler than adding a flush hook to the logger.